The quick cell editor under the data grid has several rough edges. A dialog that hosts the editor often does not learn when the text changes or when a new cell loads, so its buttons and state go stale. A commit always fires the GEN-tag-changing notification, even when the GEN tag markup is the same before and after. The undo/redo buttons do not refresh after a commit. The full-width expand/collapse bar takes up too much room. The maximize button still shows inside the dialog. Once the dialog closes, the editor does not come back to its tab.

Today CellEditor tells a hosting dialog about changes by calling DummyButton.PerformClick() from _editor_TextChanged. DummyButton is set Visible = False, and PerformClick does nothing on a button that cannot be clicked, hidden ones included. So the dialog probably never hears about edits at all. Nothing signals on SetCell or CommitChanges either, so a dialog cannot tell when the cell or its committed state moves. I want to keep the public DummyButton field, since the dialog probably subscribes to its Click. I will make it a small Button subclass with a Friend Signal method that calls OnClick directly. That keeps existing handlers working and takes no fake visibility tricks. I will signal after SetCell loads the text, after a commit, and on every non-loading text change.

CommitChanges now raises GenTagChangingOnQuickEditor for any edit. Listeners probably rebuild GEN-tag state, and that is wasted work or even wrong when only plain text changed. I will compare a normalized markup string for old and new values. I parse each with Parser.ASPXParser, walk GenAndAspInAllDomLevel, keep only tags whose name starts with "gen:" (case-insensitive, since that list also holds asp tags), and join GetFullTagValueWithChild for each. The event fires only when those strings differ, and it still fires before _cell.Value is assigned, as before. One thing to check is whether GetFullTagValueWithChild is stable enough that reformatting outside the tags does not register as a change. Order matters as well: reordering GEN tags counts as a change, which seems right. Parsing twice per commit is cheap next to a grid refresh. I will also raise RequireUndoRedoButtonChange after LayoutChanged so the toolbar picks up the new undo entry.

For layout, btnExpandCollapse now fills the top edge 20 pixels high. I will put it in a 22-pixel top panel, docked right with a width of 24 and TabStop off, so tabbing goes straight into the editor. UpdateToolbarState currently disables the button when CellEditorDialog.IsOpened(). That is a global check, and the button is useless only when this control actually sits inside the dialog. I will hide it based on whether FindForm() is a CellEditorDialog.

The dialog probably reparents this control into itself. When the dialog hides, the editor tab is left empty. I will override OnParentChanged so that, when the control is hosted by a CellEditorDialog, it hooks that dialog's VisibleChanged once, tracked in _dialog so the handler is not added twice. On hide it puts itself back into _owner.tpgLayoutTagEditor, but only if the dialog still contains it, because the dialog might already have handed it back. OnParentChanged also calls UpdateToolbarState, so the button shows again once the control is back in the tab. Adding to the tab page fires OnParentChanged again. FindForm is then the main form, so no extra handler is added.

Edge cases: tpgLayoutTagEditor may be Nothing, so I guard it. A new dialog instance gets its own handler through the identity check. The old instance keeps its handler, which is harmless. SetCell(Nothing) in the constructor now signals too, and nothing should be subscribed that early. I still need to confirm that the dialog side uses the same DummyButton click and that tpgLayoutTagEditor is reachable.

Tests should pin down these points. Typing in the editor raises DummyButton.Click while the button is hidden, and loading a cell raises it as well. A commit that changes only non-GEN text does not raise GenTagChangingOnQuickEditor, but changing a gen: attribute does. RequireUndoRedoButtonChange fires on each real commit. Hiding the dialog puts the editor back into its tab with the expand button visible.